When the AE Interface handler can't reach the interface, because the send fails or no reply comes back, the method quietly returns false. The user gets no message and can't tell what went wrong. Any failure in the handler should be reported to the user before it gives up.

At present the call to SocketClient.SendReceive sits inside an inner try. A send failure or a null reply is rethrown from there as a single connection error. That error reaches an outer catch (Exception) whose body is empty, so the method returns false without saying anything. Other problems in the handler do show a message, such as an incorrect action in the returned packet, which uses the title "AEInterface Handler Error". Connection failures are the one case that stays silent, and those are the ones users most need to hear about.

The simplest fix is to bind the exception in the outer catch and show ex.Message under that same "AEInterface Handler Error" title. The method still returns false afterwards. I also need to update the comment above SendReceive so it no longer says the error is swallowed. Because the outer catch wraps everything in that block, any other unexpected exception from packet handling will now show a message too. I think that is what we want. A test should check that a null reply produces a message and a false return.